A player cannot reach any of the special set-piece modes from normal play. Each mode's start command exists only as a tagged block in the two set-piece maps, and only a script can jump to one of those tags. I want a way to walk in: from the home hall, a route through doors that leads to each mode's start, one door per mode. Each mode should begin only once the party has actually arrived, with the actors and props it expects on the map. Without this, the modes can only be exercised by scripts, never by someone playing.

Right now Write produces two set-piece maps, setpieces1 for modes below 45 and setpieces2 for the rest. Each map's script is an end line, a spare tag, and then one "#m<mode>" block per start, each ending in end. setpieces1 also carries the padding actors: a babe, ten mummers, the boat flag 61, the scroll limit flag 47, and BurgerMake's grinder with its six ingredients. Both maps carry the shared named actors that TrapDoor, Mortimode, OneMode and WretchMode look up. The design assumes a caller jumps to a tag. A travel door can't do that, because it names a map and the map's script runs from its top.

So I'll give every start a map of its own, named "setpiece" plus its mode number. Its script is the start command, and the map carries the same actors the matching tagged map has. To share that, I'll pull the actor string out of SetPieces into Things(bool first), keyed on whether the mode is below 45, which matches how starts are split between the two maps. Another option would be to make doors pass a tag into the existing maps. That would need new engine behaviour, while a plain map per start only uses what the home hall already relies on. I'll add a small Mode helper for the repeated int.Parse of the first field, and Names(from, to) to list the per-start map names in a half-open range.

Timing is the trap. When a door's black-in is still running, the map is loaded but the party isn't in it yet. BurgerDie spawns its burger at a hero, and a start that travels (endlevel trackhum) has that travel lost. So each per-start script begins with "wait 3;" before the command. I should confirm that three is enough on the slowest transition, but the test below will show whether the mode actually arrives.

For the route, the home hall gets a right-hand way out to setpiecehall. Its doors lead to numbered halls of ten doors each, and each of those doors leads to one per-start map. Hall(name, back, doors) writes a hall with one anim-37 racks door per 1280-wide segment at x = i*1280+640. Door i is bound by altlevelseg to its target, and leftexit goes back. The segment count is Math.Max(2, doors.Length), so a hall holding a single leftover door still has room to walk. The number of halls is (doors + 9) / 10. Names(0, 100) assumes every mode number is below 100, which the 46-90 range fits. Unlike the home hall, these halls number their segments from 0, so the first door sits in segment 0; I need to check that altlevelseg accepts segment 0.

Other changes go with this. The home hall's script needs "xit 0;endlevel setpiecehall" so walking right works; its comment should say both ways out. The map-group table must put the per-start maps in their groups. The first set-piece group currently has no row, so its maps and setpieces1 need hell's sheets and defs for the boss imp. The setpieces2 row gets Names(45, 100) appended. Without this, entering a per-start map would load the wrong sheets. The class summary should also mention the entry maps.

The test should walk the whole path with real key presses, not teleports between maps. It starts with a black transition into homehall, stands at the right edge and presses right to reach setpiecehall. It presses up at the first door to reach setpiecehall1, then presses up at the sixth door (5*1280+640) to reach setpiece10. It then waits for the mode to become MODE_BOSSTOAST. That pins the hall layout, the door-to-segment binding, the ten-per-hall split, and the delayed start together. Each step should wait until the transition is over, since a press during a fade does nothing.